The authoring code is hard to read and search because of misspelled and meaningless names. The bitrate helper class is spelled BitrateCalulater, the progress control reference reads AithoringProgressControl, and a preview constructor takes "widescrren". Locals like "man" and "p" and parameters like "iDecoderNum", "x" and "y" say nothing about what they hold. The cancel handler still has a designer-style "_1" suffix. Please clean these names up across the authoring code without changing any behaviour. Dialog text, bitrate results and button wiring should all stay exactly as they are.

Right now RetrieveMediainfo takes ProjectManager.Current into a local called "man". It builds a DiskConfig from it and sets BestFitBitrateForFullDisk before it constructs the MediaInfo. InfoMediaInfo chooses an audio tag into a variable called "p": "Mp2" when UiManager.CurrentProjectMenu.MenuList has entries, "Ac3" otherwise. It does this in both the error branch and the normal branch. In the normal branch it shows "Auto" when OptimalBitrate is at or above BitrateCalulater.MaxSupportedBitrate (9800), and otherwise appends " Kbps". The size text comes from BitrateCalulater.CalcVideoSizeLeft. None of this is wrong in behaviour. The problem is only that the names hide what the values are.

The renames follow what each value actually is. "man" holds the current Project, so it becomes "project". "p" is the audio format tag, so it becomes "audio". BitrateCalulater becomes BitrateCalculator. In the button-writing code, "iDecoderNum" is used as the target of "jump menu" after an audio or subtitle change, and the comment describes it as the page's PGC number, so "pgcNumber" fits. "x" and "y" are multipliers applied to the button bounds, so "scaleX" and "scaleY" describe them. The Area helper can return the intersected rectangle directly instead of going through a temporary. In PreviewMenu, "widescrren" becomes "widescreen", and I drop the stray second semicolon after the title assignment.

Renaming the public static class is the part that reaches outside this form. MediaInfo uses it twice: once in the fallback for "fit" when seconds is zero, and once in EstimatedSizeLeft. Both must move in the same change or the build breaks. I could keep a forwarding class under the old spelling marked obsolete. That would only make sense for callers outside the solution, and I expect there are none. I still need to search the whole project, including any other assemblies that reference DVR.Conversion, before dropping the old name outright. The same applies to AithoringProgressControl: the Author.fuAuthor_Script_VB call uses its Instance.GetHandle, so the class declaration and every use need to change together.

Renaming btnCancel_Click_1 to btnCancel_Click means the designer file's subscription has to change with it. Otherwise the Click event is wired to a method that no longer exists. I also want to check that no other method named btnCancel_Click already exists on the form; that clash is probably why the suffix appeared in the first place. While in the designer, I'll replace the bare 301 for writeProgress's Maximum with a named constant whose value stays 301. That way the progress range doesn't silently change.

I am deliberately not merging the two duplicated Mp2/Ac3 selections, and I'm not reworking how the label text is concatenated. Both would be reasonable, but the aim is a mechanical rename that can be reviewed at a glance. Removing redundant parentheses around "flag" and "false" in SetButtonsEnabled and the burn-mode code is purely cosmetic and has no effect.

A test should pin down that behaviour is unchanged. The solution has to compile with no references left to the old class name. For a project with menus, the audio tag in label1 should read "Mp2", and "Ac3" without menus. An OptimalBitrate of 9800 or more should still display "Auto", and a lower one should show the number with " Kbps". Clicking Cancel should still disable the button and show the waiting text. The progress bar maximum should still be 301.